In the Exchange calendar timeline code, the Office365CalendarService constructor parameters and fields are spelled "office365CalenderService", and the IPE dependency is named "iIpe". Both names are hard to read and search for, and they clash with places that already use the correct spelling. They should be spelled consistently everywhere, with no change in behavior.

ExchangeCalendarDayViewLoader takes its dependencies through a primary constructor. It copies them into private readonly fields of the same names and passes office365CalenderService and iIpe.DOrNull to the importer call in BeginLoad. The "Calender" misspelling also shows up in ExchangeCalendarActivityFetcher, in the ExchangeCalendarImporter static method parameter, and in the wizard constructor parameter. The wizard already assigns it to a correctly spelled _office365CalendarService field, so the codebase is inconsistent. "iIpe" reads like a leftover of the interface prefix, and the type name IPE gives no hint of it. I'll use plain "ipe".

This is a pure rename, and I'll do it by hand across all these files rather than leave any site behind. In the loader, the primary-constructor parameter and the field it initializes share a name, so I must rename both together. That keeps the field assignments binding to the new names and keeps the call site reading the fields. The importer parameter is positional, so callers keep compiling. I should grep for any remaining "Calender" or "iIpe" occurrences in other files, probably including DI registration or tests that use named arguments. No behavioral test is needed; a clean build is the check.